The tree-node base class is called TaskNode, but the surrounding code calls these objects "cpts" everywhere: CptLayer, CptCell, CptCells, CptList, CptEventHandler, ChildCpt. Rename the node type to Cpt throughout the project so that the vocabulary is consistent. Behaviour must not change.

Today CptCells holds an InvariantCpts and a TaskNode. It exposes the node through Cell and takes it in its internal constructor. The summary says disposing clears both fields, so Cell returns null afterwards. The naming mismatch goes beyond this class. The node class itself compares, parents and looks up children by the name "cpt", and CptLayer, CptCell, the CptBoolMethod delegate and the notify methods all pass TaskNode around under names like cpt. Renaming the class to Cpt makes the type agree with that vocabulary. Adding an alias or a thin subclass would only leave two names for the same thing.

In this file I only retype _Cpt, the Cell property and the constructor parameter, and update the summary comment. The class declaration, constructor and finaliser of the node type change as well, along with every signature in CptLayer and CptCell. CptCell's existing property named Cpt now has type Cpt as well. I'll check that this member-named-like-its-type case compiles cleanly in any derived code. Any remaining TaskNode references in files I haven't touched still need a search. The existing tests should pass unchanged, and a build plus a dispose test showing that Cell becomes null should be enough to pin this down.